When a cancel request fails and a localized "CancelOrder" error message exists, the error dialog is shown modally right in the result-handling path, which stalls that path until the user dismisses it. The error should still be shown to the user, but handling of the cancel result should carry on without waiting for it. The order-error dialog elsewhere needs the same treatment.

Right now, when the cancel call returns a code that maps to a non-empty "CancelOrder.k" resource string, I build a DialogWindow owned by the main window, hide btn_no, reset btn_ok's margin, and call ShowDialog inline. ShowDialog blocks until the user clicks OK, so whatever called this handler is held up. That code may also be on a thread other than the UI thread, where creating a window fails. I'm not sure which thread it runs on, so the fix has to work either way.

Wrapping the same dialog setup in Dispatcher.BeginInvoke covers both cases. The window is built on the dispatcher's thread, and the handler returns at once. I'm choosing BeginInvoke over Invoke because Invoke would still block until the modal closes. The lambda captures errorMsg, a local string, so it is safe to use after the handler returns. One edge case: if several failures come in quickly, their dialogs now stack on top of one another, because ShowDialog's nested message loop runs the next queued one, rather than queuing. The order-error path in the other file gets the identical change. A test should check that the handler returns before the dialog is dismissed and that the dialog still shows the right text with only the OK button visible.